The inventory helpers hard-code the number 3 for three different game rules. These are how many staff slots a vehicle has, how many members make up a crew set, and the minimum crew rating a set member needs to count as active. Nothing in the code says which 3 means which rule. If a designer changes one rule, every literal has to be found and checked by hand, and missing one quietly breaks staff lookups or crew-set bonuses. Each rule should come from a single named, shared definition, as the UI code is starting to do for similar values.

In this inventory class, GetStaffOn walks slots 0 to 2 of v.mStaffs. The crew-set code has two loops over data.mMembers, indices 0 to 2, which compare each member group with the groups of the crews in LocalAccount.Data.mBattleCrews. That code also checks crew.data.mRating against 3: in one place a crew counts only if its rating is >= 3, and in the other it is skipped if its rating is < 3. The 3 is the same number in every case, but it stands for three unrelated rules: staff slot count, crew set size and minimum active rating. The values agree by chance. That shared number is what makes any rule change risky.

I'll point each use at its own entry in Defines: NumStaffSlots, NumCrewSetMembers and MinCrewSetActiveRating. Defines already holds tables such as AcitivityRewardRequired, so it's the natural shared home. Using one "3" constant for everything, or a private const in this class, would be simpler. But the first keeps the three rules tied together, and the second can't be seen from StaffItem. StaffItem loops over vehicle mStaffs with its own 3, so it moves to NumStaffSlots too.

Behaviour must not change: each constant has to equal 3, and the >= and < comparisons stay as they are. I still need to check other places that size mStaffs or mMembers, so that the array lengths match the constants. A useful test builds a vehicle with full staff slots and crews rated just below and at the threshold. It then checks that the staff list and crew-set results are the same as before.